Every test class in the backend test suite builds its own signed-in HTTP client. Each one copies the same cookie setup: user id, operator class, token, the encrypted password "123456" and an expiry. The copies can drift apart, and a change to how Login writes its cookie data would mean editing each one. I want one shared way to get a client signed in as a seeded web user.

Right now the SupplierTests constructor builds a UserCookieModel for "S00001". It sets OperClass "1", a fresh Guid TokenId, an empty SessionId, SIEncrypt.Encrypt("123456") and an expiry one day out. It serializes that with Utility.ToJson and passes it to site.Client. The Wholesale Portal, ReportSys, Bills, Site and Web test classes repeat this almost word for word. Two of them already wrap it in a private SignedIn helper, and the Web one takes a days parameter. SiteFixture already owns Client, so it is the natural home for the cookie logic. A base test class would force an inheritance change on classes that only share the fixture. I'll add SignedIn(userId, days = 1) on the fixture so the Web tests' expiry variations keep working.

With the cookie code gone, each test file can drop its AlvaTo.Models.Sys and AlvaTo.Utils usings. The Web one still uses AlvaTo.Utils somewhere, so it keeps that using. The existing Supplier tests should pass unchanged. That confirms the shared cookie is identical to what each class built before.